Zooming the orthographic camera step by step goes in the wrong order. It follows the order the zoom levels are declared in, not their size, and running past either end wraps around. Each zoom-in step should make the view smaller until it reaches close, and each zoom-out step should make it larger until it reaches far. Once at an end, further steps should leave the view where it is.

Today ZoomCamera, in the orthographic branch, builds its level list from System.Enum.GetNames(typeof(CameraZoomLevels)). That means it walks the enum in declaration order, and the existing comments say outright that going past either end wraps. Because close is declared first and the other levels are not declared by size, a step can jump to a larger or smaller view than the player asked for. Reordering the enum would fix this, but it is fragile and would probably shift serialized values and anything that relies on the numeric value of a level. Instead I'll give the method an explicit array ordered from largest to smallest: far, regularMinus, regular, regularPlus, close. Each end then stays put. I'm dropping the enum summary comment too, since it describes the behaviour I'm removing.

The test should load Outpost and step five times in each direction, which is as many as there are levels, so the clamp at each end gets exercised. Each step uses amount -1, then +1, and lets the tween run. After every step the size must not grow while zooming in and must not shrink while zooming out. Zooming in must end on close and zooming out on far. The final far size should be 768/2, and no errors should be logged.